Some reading-screen tests turn player options on by writing straight into the static Config fields and putting them back in a finally block. The index-page test even resets indexPage to 0 instead of to whatever it held before. None of these tests goes through the reader's settings document the way a real start does, so how those options are read from settings is never tested. Tests should set options as attributes of the reader's settings and get a clean Config back afterwards, with no hand-written save and restore per field.

Right now the leaving test saves Config.NoticeLoadLastReadingIndex and Config.AutoLoadLastSetting, sets both to "1", opens a two-page book through ReadingScreen.OpenBook, and restores both in finally. The cover/back-cover/index test opens a six-page book, clicks Presentation, and only then assigns Config.indexPage = 2. It checks that GoBackCoverPage lands on 5, GoIndexPage on 2 and GoCoverPage on 0, and resets indexPage to 0 in its finally. That reset assumes the default instead of the earlier value. Both tests also skip the path a reader really uses, where the Setting element is parsed into Config.

The test helper is gaining a way to load a settings document into Config. When one is given, it snapshots every non-literal static field of Config, hands the document to PlayFunction.DocConfig, runs Config's default loading, and puts all the fields back on Dispose. That lets these tests describe their options declaratively. I build the settings from the same toolbar buttons OpenBook would use, set NoticeLoadLastReadingIndex="1" or indexPage="2" on the Setting element, and construct the ReadingScreen directly from a Book with the matching page identifiers: "p0","p1" for the leaving test and "p0" to "p5" for the index test. I could instead give OpenBook more parameters for options, but OpenBook only builds a book and a settings document. Composing the two directly keeps it small, and the helper already allows it.

The attribute names must match what Config reads exactly, including the lowercase indexPage. The default value for indexPage now comes from loading, not from an assignment made midway through the test. I am keeping AutoLoadLastSetting as a direct assignment with its own restore, probably because it is not one of the options taken from the Setting element. I still need to confirm that before touching it. Deleting the reader's profile file in finally stays as it is. With the per-field try/finally gone from the index test, its assertions become straight-line code, and the helper's Dispose takes care of Config.

The tests should still pin the same behaviour. Leaving the book saves the profile and closes the page, checked through the window invocations that follow the click. In the index test the three buttons land on 5, 2 and 0, where 2 now comes from the settings. Page 0 shows afterwards, and the thumbnail view still opens and closes. Since Config is now restored whole, a later test should never see indexPage or the notice option carried over from these.